The Garsaza business layer no longer builds against the current shared CalviNor and MOHID libraries. The vehicle-tracking view now exposes its position list as `VehiclesPositions`, correcting the old misspelling. The grid-based HDF loader now expects its arguments in a different order. The namespace import this file relied on for the vehicle-tracking views also needs revisiting. Garsaza should compile again and keep behaving exactly as it does now. Vessel risk calculation, skipping positions that already have a stored risk, and reading the "/Results" grid must all be unaffected, so that scheduled risk runs keep working.

Two methods here read positions from `VehiclesAtInstantView`. The risk calculation builds a view and checks that its position list is non-null and non-empty. It then asks `garsazaDAL.VesselRisk.GetByTimeWindow` for risks between the minimum and maximum `UpdateDateTime`. It joins those risks to the view's positions by ID, collects the matches with `ToList`, removes them from the view, and computes indexes for what remains. A later method builds a view the same way and calls `GetByTimeWindow` over the same Min/Max bounds. Every one of these accesses goes through the property spelled `VehiclesPostions`. Separately, the grid read opens the HDF file with `HDFFileHandler.LoadGridBasedHDFFile(path, true, "/Results")`.

The shared libraries have moved underneath this code. The view's property is now `VehiclesPositions`, so every reference to the old name fails to compile. The loader now takes the group name before the boolean. Because a string and a bool are swapped, the old call is a compile error rather than a silent mis-binding. That makes the fix mechanical and low-risk. The `using CalviNor.VehicleTracking.Business.Views` import also needs attention. I believe it can go, probably because the view type now resolves through one of the remaining imports. I still need to confirm where `VehiclesAtInstantView` lives after the library changes, so I'm not left with an unresolved type or an ambiguous one.

I'm going to rename references rather than add a forwarding property or extension with the old spelling. Keeping `VehiclesPostions` alive would preserve a typo that the library has just corrected, and it would leave two names for the same list. For the loader, I could switch to named arguments so parameter order never matters again. But that depends on the parameter names staying stable, which I'm not sure of. A plain positional call in the new order matches the updated signature and is what the compiler checks.

Semantics must not drift. The guard before `GetByTimeWindow` has to test the same list it tested before. The removal loop must still iterate over the materialised `vehiclesToRemove` and not the view's list. Otherwise the list could change while the join is still reading it, which the existing comment warns about. In the later method, the Min/Max call over an empty view behaves as it does today, since only the property name changes. I'm not altering that path here. For the HDF read, the file is still opened with the boolean set to true and the "/Results" group. It is still disposed right after `GetGridData` copies the grid out.

Other Garsaza and CalviNor code is being adjusted alongside this, including a progress namespace move and new aliases on `VesselPositionTypes`. Any other Garsaza code still using the old property name or the old loader order will need the same treatment. A solution-wide search for `VehiclesPostions` and for `LoadGridBasedHDFFile` calls should catch those.

A test should pin down three things. First, positions that already have a `VesselRisk` in the time window are dropped before calculation, and the rest are processed. Second, an empty or null position list produces no calculation and no save. Third, the grid read returns data from the "/Results" group, which confirms that the reordered arguments reach the loader as intended.